When a Result is saved, a failure while writing one of its detail properties should be reported back to the caller's result. Right now that outcome is passed through shared object state. One property's error can leak into the next property's check, or into a later save of the same Result. Each property's outcome should be judged on its own.

Today SerializeProperty returns nothing. It builds a local resultSave and, at the end, copies it into the instance field propertySaveResult. The calling loop then reads that field to decide whether to add error codes to result. This works only as long as every call reaches that final assignment, and it leaves the field holding the last outcome after the save is done. The comment in the loop already says failures inside SerializeProperty go to the caller's result. The data flow should say so directly, with no mutable field on Result in between.

I will make SerializeProperty return its MethodResult and capture it in a local inside the loop. Then I will drop the field completely. Resetting the field before each call would also work, but it keeps hidden state that is easy to forget. The handler dispatch, and skipping types that are not listed, should stay as they are. Types that are not listed just return OK. A test should save a Result where one property write fails and the next one succeeds. It should check that only the failing property's error codes land in the result. A second save should start clean.